The weapon controller has some clumsy local names that slow readers down. In the laser burst, a throwaway local holds the pooled type and is only used to pass a constant. In the bombardier loop, the spawned object is called go1, which says nothing about what it is. This is part of a wider readability pass over the gameplay scripts, where placeholder names like num or vector are being swapped for descriptive ones. The aim is clearer intent with exactly the same behaviour: the same spawn positions, rotations, counts, power values and timing.

In the mega laser routine, numShot is set to 5. Each pass of the loop spawns three Laser bullets from the pool at shotPoint.position.x + 10, at heights and depths (0,0), (1.5,2) and (3,4), all rotated Euler(0,90,0), and each one gets Init(megaPower). The local type is assigned PooledObjectType.Laser and never changes. It adds a line and suggests a variability that isn't there. In the bombardier coroutine, the spawned GameObject is stored as go1 only so its BulletBase can be fetched. The name reads like a leftover placeholder.

I could hoist the type variable out of the loop or make it a field, but that keeps the indirection. Writing PooledObjectType.Laser straight into the three SpawnFromPool calls is more direct and makes it plain that this routine always fires lasers. For go1 I'll use bomb, since the coroutine drops bombardier shots with bombPower. I'm keeping the separate GameObject local rather than chaining GetComponent. That keeps the null check on bullet reading the same as before, and it leaves room to use the object later. The comment on the Random.Range(-3, 3) offset stays as it is.

Nothing outside this file should depend on these locals. I'll still search the project for other uses of the names, just to be sure. This is only a rename, so I expect behaviour to be identical. A test would check that the laser burst still makes fifteen Laser spawns at the same three positions with megaPower. It would also check that the bombardier loop still calls Init(bombPower) only when a BulletBase is found, with the 0.15-second wait between drops.